When MaxIdle is 1, tapping to send the idle passenger into action hangs the game. The loop that picks a second idle passenger never finishes. A tap with a single idle passenger should still send it off and refill the idle slot.

When there are idle passengers, the tap path picks a random index i1 for the passenger to activate. It then loops on Random.Range until it gets a different index i2, because the replacement is placed where that other idle passenger stands. With only one entry in IdlePassengers, every draw returns 0, so the do/while never exits and the frame freezes. MaxIdle = 1 is a legal setting, so this is a real hang.

The smallest fix is to keep retrying only while the indices collide and more than one passenger exists. In the single-passenger case i2 then equals i1, and the replacement spawns where the departing passenger stood. That is a sensible position, and I'll note it in the comment. I prefer this to adding a separate branch, because the rest of the method keeps working unchanged. A test should set MaxIdle to 1 and run a tap under a timeout so a hang fails the test instead of blocking it. It should then check that exactly one passenger is active and exactly one is still idle.